The loop that draws the minute dots around the clock face stores each dot's angular position in a variable named fScale. That name makes the trigonometry misleading to anyone reading it. Rename the variable so its purpose is clear, with drawing output unchanged.

In the tick-mark loop, each iteration computes (2 * Math.PI) * i / 60, which is the angle of minute position i in radians. It is added to fRotate and passed to Math.Cos and Math.Sin to place a dot at fRadius from the center. The value is stored in fScale, which suggests a size factor. That is confusing here because the loop also picks fPenWidth between sizes, and a reader could think fScale affects dot size. Renaming it to fAngle matches how it is actually used.

This is purely a rename. The expression, the cast to float, the added fRotate offset and the FillEllipse call all stay the same, so the rendered clock should look identical. I only need to update the two references in the fx1 and fy1 lines. A quick search of the file for any other fScale usage is still worth doing. Nothing new needs testing beyond confirming the build and seeing that the dots are drawn where they were before.